When the error text for a SpinnakerException is built and the native line number is missing from its Data, the formatter throws instead of producing a message. Formatting should tolerate missing entries and show them as empty, because an exception while reporting an error hides the original failure.

FormatErrorInfo builds "file(line) Built: date, time - message" by casting each Data entry. Casting a missing entry to string just gives null, which string.Format renders as empty. The (int) unbox of Native.LineNumber is different: on a missing entry it throws, so the whole error report fails. Some exceptions probably never get that entry. The GenericException constructor writes "Native.Filename" and "Native.FileLine", and those keys never match what the formatter reads. I am also adding a translator that sets all five keys on library exceptions, but any other path that skips it should still format.

My fix is to pass the LineNumber object to string.Format as it is, without the cast. That avoids a TryGetValue or null-check branch, and it keeps the same behaviour as the string entries. I am also correcting the GenericException keys to Native.FileName and Native.LineNumber. A test should format an exception whose Data has no entries, expect "() Built: ,  - " with no exception thrown, and check that a fully populated exception still formats the file, line, date, time and message.